The scripting model test hands `ScriptingModel` a factory lambda that holds an `Assert.NotNull(root)`. The factory is never called in this test, so the assertion never runs and suggests a check that isn't there. The test should state its real intent honestly: the lambda is there only so it captures a local.

Right now the test builds a `ScriptingModel` with a factory `x => { Assert.NotNull(root); return null; }`. The only reason for the body is to reference `root`. That makes the lambda a closure, so the compiler doesn't produce a cached static delegate over the WPF item type, which fails to load under Mono. The test only calls `Refresh` and checks `ComponentModels` names, so as far as this test goes the factory never runs. The `Assert.NotNull` is dead code that reads like a real check. I'll swap it for `GC.KeepAlive(root)`, which still captures the local but makes no claim. That needs `using System;`.

I'll also reword the comment to say the factory isn't called here. Another option is a discard-style reference, but `GC.KeepAlive` is the usual idiom for "touch this variable" and it is clear. The assertions on component names stay as they are.